When file contents are set on a shell data object with realizeStreams enabled, any stream that a descriptor's open callback produces stays open after its bytes are copied into memory. That keeps the file handle open. Streams the library opens itself should be closed once copied. Streams a caller supplied directly must stay open.

When SetCFSTR_FILECONTENTS realizes streams, it gets each descriptor's stream and copies it into a fresh MemoryStream. After the copy it leaves that source stream alone. If the stream came from GetStreamFunc, nobody else holds a reference to it, so it is never disposed. The underlying file stays locked until finalization. A stream the caller set on descriptors[i].Stream is different, because the caller owns it and may still use it.

So after CopyTo I dispose the stream only when it is not the same object as descriptors[i].Stream. This separates "we made it" from "you gave it" without any new flag. The existing test builds its descriptor with FromFilePath, so it can't see the opened stream. I'll build the descriptor with FromFileInfo and a callback that captures the FileStream it opens. The test should check that the realized content still reads "hello" and that the captured stream's CanRead is false afterwards.